In the camera-permission prompt, the local holding the alert's result is misspelled and reads as "user pressed Ok". It is actually false when Ok is tapped, so the check that opens app settings reads backwards. Rename it so the logic reads truthfully, without changing behaviour.

The alert is shown with a null accept button and "Ok" as the cancel button. The comment above it already says that tapping "Ok" returns false. The result goes into `userPresseOk`, which is misspelled and also says the opposite of its value. When the user taps Ok, `userPresseOk` is false. The following `if (!userPresseOk)` then opens `IPhoneSettings.OpenAppSettings()`, which reads as "if the user did not press Ok, open settings". Anyone skimming this would probably think the branch is inverted and try to "fix" it.

I'll rename the local to `accepted`, which matches what `DisplayAlert`'s bool means: whether the accept button was chosen. With no accept button it is false on Ok. The alternative is to flip the meaning by negating the call, but that touches the logic, and I only want to fix the naming. The variable is local, so only its two uses change. Setting `_isCameraPermissionPopupshown` and the comments stay as they are. Since behaviour stays the same, a test should still confirm that tapping Ok sets the flag and opens app settings.